Loading a layer file a second time into the same map duplicates the layer tree, because the old tree is left in place and the new layers are grafted onto it. Layers added after a load can also get IDs that collide with loaded ones. Reloading should produce a clean tree, and later layers should get fresh IDs.

The load routine already clears m_layers and m_orders once before reading the Layer nodes, but it keeps the existing m_root. The path-walking loop then starts from that old root, so every reload hangs a second copy of the tree under it. The existing comment even says so. A second problem is m_maxID. It is never touched during load, so its value is left over from earlier work or is zero. Any layer added afterwards probably draws its ID from it and can collide with the IDs just loaded.

The fix is to replace m_root with a fresh GeoLayer next to the other clears, reset m_maxID to 0, and raise it to the largest layer.ID as each layer is read. I am not trying to make the load transactional. If a node fails partway through, the tables stay partly filled, as the existing comment already notes. I also keep the behaviour where empty path segments are not skipped, and I update the comment so it no longer claims reloads add the tree again. A test should load the same file twice and check that the child count under the root is the same as after one load. It should also check that a layer added after the load gets an ID above the highest loaded one.